Exception logging in the ghost service code passes a bare 0 as the severity to Utils.Logger.Instance.Log. Nobody reading the call can tell which level that is. The catch blocks that wrap failures as GhostServiceException should state plainly that they log at error severity.

Every catch block that logs and then rethrows GhostServiceException calls Utils.Logger.Instance.Log(ex, true, 0). This covers the message-box path in this file and the nested handler inside the lambda further down. The third argument is a severity, but the literal 0 hides what it means. It only works if 0 happens to map to the intended level. I want these calls to name Utils.Logger.Level.Error instead. I also have to confirm that Level.Error has the same underlying value as 0, or the severity recorded will change. If it differs, these failures move to a different level in the logs, which may be the real correction but should be a deliberate choice.

The same pattern appears in at least two other files with the same shape: they log, then throw DalmeTro.GhostServiceException. I am updating those together so the call sites stay consistent. I should still search for any remaining Log(..., 0) calls. Overloads probably need a look too, in case an int overload and a Level overload exist side by side. A test should check that a failure in these paths is logged at Level.Error and still surfaces as GhostServiceException.